The world simulation's timing rules are written as bare numbers wherever they are used. Door auto-close, poison tick interval, default field lifetime, field strike interval, guard linger, loot claim, spirit speak, summon lifetime, taming, herding, buff duration and empty-corpse decay all appear this way. Tuning any of them means hunting through several files, and shared values such as the poison interval can drift apart. I want each of these durations named once, in one place, like the guard strike and corpse decay times already are. Every timing must stay exactly as it is today.

Right now an opened door sets CloseAt to Now + 20. Poison uses now + 4 for PoisonNextTick in two places: the per-tick handler and the code that applies or refreshes a dose. The field duration switch falls back to 20 for unlisted effects, and the field tick throttles strikes with now + 2. The same pattern runs through the other partials: 8.0 for how long a guard lingers, 120 for loot claims, spirit speak and summons, 8 for taming, 20 for herding and 90.0 for buffs. GuardStrikeSeconds and CorpseDecaySeconds already show the preferred form, so I'll follow it rather than invent a separate config object. These are fixed game rules, not per-server settings.

The constants need to be compile-time consts on WorldSim, not static readonly fields. Summon takes seconds as an optional parameter, and a default parameter value must be a constant. Types matter a little. The field duration switch yields doubles, and the summon lifetime is a conditional between 120.0 and an int expression, so a double constant there keeps everything as it is. The two poison sites are the main thing being protected. Once they share PoisonTickSeconds, the first tick after exposure and every later tick can't disagree.

I'm only naming the buff durations, which is why the debuff branches stay as they are. The comments that spell out numbers, such as "20 seconds later" and "every two seconds", will still be accurate because no value changes. They could drift later, though, so I should consider rewording them to point at the constant.

Tests should pin the behaviour, not the names. A door should still be open just before 20 seconds and closed after. Poison should deal its damage every 4 seconds from the moment it lands. A field should strike at most once per 2-second window, and an unlisted field effect should last 20 seconds. Summons should default to 120 seconds.